When a VM restore fails with an unexpected exception, for example while the full restore runs or while the restore path is checked, the network impersonation held for the restore is never released. Today it is released only when DoRestore runs to its normal end. The leftover impersonation can keep the process acting under the wrong identity or holding a share connection for later operations. Whatever way a restore ends (missing parameters, a bad path, a user abort, success or an exception), the impersonation should be released. The replies sent for the handled cases should not change.

DoRestore first checks that the node, VM name, restore type and root path are set. It then checks the restore path through ControlRestorePath and looks for a user abort. For a Full restore it builds a FullRestore and returns the result of MakeRestore. The impersonation handle `_objImp` is disposed in a small try/catch placed after all of that. So it runs only if control reaches that point. Any exception thrown by ControlRestorePath, ControlIfAbortedByUser or MakeRestore skips the disposal, and the handle stays alive.

The fix is to put the whole body inside a try and move the existing disposal into its finally. I keep the inner try/catch around Dispose. If disposal fails while an exception is already on its way out, the empty catch stops it from replacing the original exception, and a normal return still hands back sResult. I am not adding a catch that turns exceptions into an error JSON. That would change what callers see, and it is a separate decision. A using block does not fit either, because `_objImp` is a field acquired outside this method, not a local created here. The same try/finally pattern is probably being applied to DoBackup in the backup manager, so both operations release impersonation the same way.

The edge cases are few. `_objImp` may be null when impersonation was never set up, and the existing null check still covers that. The early returns, meaning missing parameters, a bad path and an abort, all fall through to the finally just as they reached the old cleanup. A non-Full restore type leaves sResult null, as it does now. Indenting the body one more level does not change any condition or error code.

A test should make MakeRestore, or the path check, throw. It should then assert that the impersonation object was disposed and that the exception still reaches the caller. It should also confirm that disposal happens on the missing-parameter path and on the abort path, and that those return the same PARAMNOTCORRECT or abort reply as before. Finally, it should check that an exception thrown by Dispose does not hide the restore's own exception.